The interop wrappers for SeparateEnumerator in DalraDor.Text no longer build against the current IL2CPP interop layer. Every wrapped member hands the exception slot to il2cpp_runtime_invoke in a way the runtime binding no longer accepts. The same breakage affects TextEnumerator, StringEnumerator, XPathEvaluator and other wrappers. The wrappers need to match the binding again without changing behaviour. Every property, method and the constructor must still invoke the native method, turn any captured native exception into a managed throw before the result is read, and return the same values and nulls as today.

SeparateEnumerator wraps each native member in the same way. It first checks the instance pointer with Il2CppObjectBaseToPtrNotNull and declares a local exception initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance, an argument block and the exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary, and only then reads the result. Bool and int results are unboxed in place. Object results come from Il2CppObjectPool, and a zero pointer maps to null. Void members such as Clear, Reset, RemoveCurrent and the two AddAfter overloads only invoke and check. The constructor and AddAfter build a one-slot stackalloc argument array. All of them pass the exception slot by ref.

The breakage is in that last argument. The invoke binding now declares the exception parameter as out, so a ref argument no longer matches its signature and the file does not compile. Nothing about the native side is different: the runtime still writes the exception pointer, or leaves it zero, and hands back the boxed result. So the fix is a calling-convention change at each invoke site. It should not touch how results are read.

I could restore a ref-accepting overload in the interop layer, or add a small local helper that wraps the call. An overload would put this project out of step with the binding every other wrapper uses, and another project probably owns that layer anyway. A helper would mean reworking generated-looking wrapper code for no gain. Changing the argument to out at each call site is the smallest change that keeps these members in the same shape as the sibling wrappers. Those siblings, TextEnumerator, StringEnumerator and XPathEvaluator, need the same edit. So do the other files that still pass ref, which I still need to find by building.

I am leaving the `nint exception = default;` declarations in place. With out the initialiser is redundant, because the callee must assign the value, but it is harmless. Removing it would only widen the edit across dozens of members. The unused leading Il2CppObjectBaseToPtrNotNull(this) call also stays, because it still performs the null-instance check before any native work. The order matters and must not move. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox or the pool lookup, or a failed call would be read as a value. That holds for IsEnd, IsLast and MoveNext, where the unbox dereferences the returned pointer without a zero check. The comment on Count says the same.

There are a few edge cases. The constructor and both AddAfter overloads pass a real argument pointer instead of null, and only the exception argument changes there. Getters like Object, Current, the non-generic IEnumerator.Current and both GetEnumerator forms keep their null-on-zero mapping. The behaviour of an out parameter at the native boundary should match ref for a pointer-sized value. The binding probably marshals it identically, but that is worth a glance at its declaration.

For tests, the first check is that the whole solution compiles with no remaining ref call sites. Beyond that, a test should pin down three behaviours. A native method that throws must surface as a managed exception from the wrapper, not as a garbage read. A successful call must still unbox the correct bool and int values for IsEnd, Count and MoveNext. Object getters must return null when the native side returns a zero pointer, and otherwise a pooled wrapper. Exercising MoveNext, Current and Reset in a loop over a small LinkedList would cover most paths at once.